The monthly payment-request summary has three faults. If the user's title layout is anything other than Unified, for example OpticalPad, opening this report silently switches the shared layout setting to Unified for the rest of the session. If the report fails partway, the setting stays on Old. Several summary rows, JameHazineh in the Rasmi list and BimehTakmiliKarmand through Pardakht in the "other staff" list, sit one place out of order, so two rows end up in the same slot. Staff whose employment type matches none of the listed kinds are left out of every total. The report should keep the user's setting, order its rows correctly and count everyone.

The report method shows a wait message and then does all its work inside a try whose catch rethrows. Partway through, when an old-format or old-arrears table is present, it sets Shared.ItemNames.ItemType to Old, so that Item(n) returns the older layout's titles for ds2, ds3 and ds4. At the end of that block it assigns ItemTypes.Unified unconditionally. The comment above that assignment talks about NewFormat, which does not match the code. The comment near the switch admits the reset happens only when the block finishes without throwing. So the method has two faults. It overwrites whatever layout the user had chosen, and the other code here checks for OpticalPad, so that value is real. And an exception leaves the setting on Old for every other caller.

To fix this, I capture the setting in a local before the try. At the end of the block I put back that saved value, not a fixed Unified. I also add a finally that restores the same saved value. The catch still rethrows and WaitMessage.Hide stays after the block, so the wait-message behaviour does not change. The finally only guarantees the shared state is back where it was. I could instead wrap just the Old-format section in its own try/finally. But the switch and the reset are far apart inside a long block, and one save at the top with one restore at the end covers every path with less risk. I keep the in-block restore as well, because the code after it, which folds in ds2 and the following tables, needs the caller's titles again before the method ends. I also reword the comment so it says the finally restores the setting on a throw.

The summary rows come from AddMonthlySummaryRow calls. In every correct row, the last argument equals the numeric code given as the first argument, so it is probably a display or sort position. In the Rasmi table, code "36" (JameHazineh) carries 35. In the Sayer table, codes "42" through "46" carry 43 through 47, so Pardakht collides with Tedad at 47. I set each of these to match its code. The type codes in the second-to-last argument stay as they are.

In the per-row loop, the "other staff" branch is guarded by NoeEstekhdam == 7. Any row whose employment type falls through the earlier branches and is not 7 adds to no sum at all: not SumSayer, not MalSayer, not the related totals. I change that branch to a plain else, so such rows land in the Sayer bucket. That bucket is what the Persian comment calls "others". I still need to check which values the earlier branches catch, to be sure that nothing meant for Rasmi or Peymani now falls through. I also need to check whether the _CSayer count is updated in the same branch, so that the Credit count matches the amounts.

Some edge cases need care. The saved value must be read before anything inside the try can change it. Restoring twice on success is harmless, since it assigns the same value. If no old-format table exists, the setting is never switched, and both restores are no-ops.

A test should set ItemType to OpticalPad, run the report, and check that the setting is still OpticalPad afterwards. It should repeat the run with an old-format file that makes the block throw and check the same thing. The test should also confirm that the positions in each MonthlySummary table are unique and match the codes. Finally, it should confirm that an employee with an employment type outside the listed ones shows up in the other-staff totals.